Equality on this model's TipologieDocumentarie collection is fragile. It should not throw when only the other instance's collection is null. Two instances with identical collection contents must produce the same hash code, so the model behaves correctly in sets and as a dictionary key.

In the Equals(other) method, the TipologieDocumentarie check is true if the two references are equal, or if this side is non-null and SequenceEqual holds. When this side has a list and other's is null, SequenceEqual receives a null second argument and probably throws ArgumentNullException instead of returning false. The fix is to add a null check on other.TipologieDocumentarie before the sequence comparison, so that case simply compares unequal. GetHashCode has a separate problem. It mixes in the collection's own GetHashCode, which for ordinary lists is reference-based. Two objects that Equals treats as equal therefore usually hash differently, which breaks the hashing contract.

I'll build the hash from the elements in order, folding with a seed and multiplier and treating null elements as zero. This follows SequenceEqual's order-sensitive semantics, so a sorted or set-based hash would be wrong. Tests should cover two cases. First, Equals returns false without throwing when only other's list is null. Second, separately constructed lists with the same items yield equal objects with equal hash codes, including lists that contain null entries.